The difficulty enum members are named inconsistently across the codebase: N/H/L in some places, Normal/Hard/Lunatic, NN/EX/IN, or long descriptive names in others. Difficulty switches should all use one uniform naming that lines up with the per-difficulty `_1N`/`_2H`/`_3L` sets, so the code reads consistently.

In this boss's `Draw`, a switch on `Cfg.eDifficulty` sends N to `Draw_1` with `itv_N`, H to `Draw_2` with `itv_H`, and L to `Draw_1` with `itv_L`. Other boss and wave classes also switch on the difficulty, but under differently named members of their difficulty enums. Some enemy classes already name their per-difficulty sets `_1N`, `_2H` and `_3L`. So I am renaming the enum members to `_1N`, `_2H` and `_3L` everywhere, which keeps the difficulty order visible in the name and matches those fields. I am not adding aliases alongside the old names, since that would keep the inconsistency alive.

Only the case labels change. Each branch still calls the same method with the same interval, and H still uses `Draw_2`. The enum definitions and every other reference need the same rename, including the long-named `Is_*` position getters in the G3 boss and any config or menu code that sets the difficulty. A build will catch any site I miss. A test should check that each difficulty still reaches the same draw routine and interval as before.